The bus shop stops at the fourth bus: pressing right hides the right arrow there, so a fifth bus, priced at 8000XP, can never be browsed. Players should be able to page to it and back, and the menu tests should cover that.

Right now `BusSelectionScriptNew` hides `rightButton` when `currentBus == 4`, so the test expects the right arrow to vanish at 6000XP. To add a fifth bus, that bound has to move to 5. The left handler also needs a branch for `currentBus == 5` that hides all buses and shows `Bus4`. Its wrap check after decrementing currently tests for 4, which would misfire once a fifth bus exists. Clamping on 0 instead keeps the index from going below 1. I still need to check that `Bus5` is wired in the scene and that the right handler and price text produce "8000XP".

The test should pin down the full round trip. Going right from Bus4 shows Bus5 at 8000XP with no right arrow. Going left returns to Bus4 at 6000XP, with the right arrow back and Bus5 hidden. Going left again lands on Bus3.